Unqualified calls to Convert and Math are ambiguous or resolve to the wrong type once a project-level Convert or Math name is in scope, which probably breaks the build. These helpers should keep calling the .NET framework versions so that formatting and rounding behave exactly as before.

In this file, Format turns a double into text with "R" and InvariantCulture, and a bool into "True" or "False". Any other value goes through Convert.ToString with InvariantCulture. Inside namespace Galretia.Units, the bare name Convert is resolved by walking outward through the enclosing namespaces before the using directives are consulted. So a type or namespace called Convert in Galretia or Galretia.Units, probably introduced elsewhere in this work, would win over System.Convert. The same risk applies to the Math.Round, Math.Abs and Math.Max calls in the related files.

I will write the full System.Convert name at this call site rather than add a using alias. An alias would hide the dependency and would have to be repeated in every file, while the full name is explicit and matches how System.Math is spelled in the related files. Comments that mention these calls should use the qualified name too. Behaviour should not change, and a test should confirm that Format still gives invariant output for ints and other non-double values, for example under a culture with comma decimals. I still need to search the rest of the project for bare Convert and Math calls inside Galretia namespaces.